In the bills popup, after storage permission is granted and a season pass invoice or receipt export starts, the popup closes on its own. Users want the popup to stay open after exporting. That way they can go on with other actions, such as exporting the other document, without reopening it.

Right now both permission callbacks, for the invoice and the receipt, run on the main thread through an async lambda. When isAllowed is true, each one calls its export method and then awaits PopupNavigation.Instance.PopAsync(false), so the popup dismisses right after the export is kicked off. The export call is not awaited, so the pop probably happens while the export is still running. That dismissal is what users don't want. I'll drop the PopAsync call in both branches. With nothing left to await, the lambdas no longer need to be async, so I'll make them plain actions. If permission is denied, nothing changes: the callback still does nothing.

I need to check whether ExportSeasonPassInvoice or ExportSeasonPassReceipt, or whatever finishes the export, counted on the popup being gone. An example would be a share sheet or file viewer opening on top. A test should confirm that after a granted export the popup is still on the navigation stack, and that a denied permission still leaves it untouched.